Plug-in discovery and manifest path resolution assume Windows backslash separators. On Linux or macOS, the plug-in, framework and migration folder paths and the computed folder paths come out wrong. Plug-ins should be located and loaded correctly on any operating system.

Right now ManifestFile holds the plug-in, framework and migration folder names as constants with a hard-coded trailing backslash. The folder-path property combines appStartup, pluginBase and mFolder, then appends a literal backslash unless mFolder is non-empty and the path already ends in one. On a Unix-like system the backslash is an ordinary filename character. That yields names like "Plugins\" rather than a directory, and it appends a stray backslash to every folder path. I'll build these prefixes from Path.DirectorySeparatorChar. That means turning the constants into static readonly fields, since a const can't use a runtime value. The trailing-separator check and the appended suffix will also use the platform separator. The existing conditional logic stays as it is.

The same backslash habit shows up elsewhere: the conf .ini lookup and the "Lib" private path. Those should use Path.Combine as well. A test should scan a temp folder holding a manifest. It should check that PathAbsoluteAssembly and PathAbsoluteXMLConfig equal Path.Combine(ApplicationStartup, folder, file), so the check holds on any OS.